The risk measures list does not yet build its commands the way the other list views are moving to, through the shared command creators from Valmedor.Common.Prism.Core.Commands. Its base class needs those creators passed in. Separately, after the list refreshes, the documents sidebar is told to show documents for the purpose `Risiko`. Risk management documents are filed under `Risikomanagement`, so the sidebar probably shows the wrong set, or nothing at all. The add, edit and delete commands should keep their current enablement behaviour, and the sidebar should show the risk management documents.

Right now, after a refresh, the view model runs `UpdateGridCommand` and then publishes `UpdateDokumenteSidebarEvent` with `_risikoId` and `EDokumentVerwendungszweck.Risiko`. That purpose value looks wrong for this screen. The documents belong under `EDokumentVerwendungszweck.Risikomanagement`, so I'm swapping that one argument and keeping the two `true` flags as they are. I should check whether other risk management views publish the same event with `Risiko`. If they do, they probably need the same fix.

The larger part is the constructor. The instandhaltung view models are being moved to take `CommandCreator` and `CommandCreatorAsync` and pass the creator to their base. This class's base wants both creators, so I'll pass `commandCreator` and `commandCreatorAsync` through `base(...)`. That lets the base build its own commands, such as `UpdateGridCommand`, the same way. I'll inject the string localizer, backend client, user info, detail view service, message box controller, logger and event aggregator, and store them in the existing fields. I'll also set `_massnahmenTabHeaderText` from the localized "Massnahmen" string.

I'm creating the commands through the creators rather than with `new DelegateCommand` so every view model gets its commands from one place. The enablement wiring has to stay. `AddMassnahmeCommand` observes `RisikoId`, and `EditMassnahmeCommand` and `DeleteMassnahmeCommand` observe `SelectedItem`, so their can-execute checks re-run when the risk or the selection changes. Delete is async through `CreateAsyncCommand` with `DeleteMassnahmeAsync`. Any older constructor or command setup in this class has to go, or there will be two constructors and the commands will be built twice. I also need to check the DI or container registration so both creators can be resolved.

Tests should pin a few things down. After a refresh, the sidebar event carries `Risikomanagement` and the current risk id. Add becomes executable only when `CanAddMassnahme` allows it for the current `RisikoId`. Edit and delete re-evaluate when `SelectedItem` changes, including when it is cleared.